This scene-building code keeps its own private copies of the UI helpers that build a hero's ability bonus, the bonus button prefab, the tutorial UI and cachable image prefabs. Another scene builder in the same namespace has its own versions of the same helpers, so the two can drift apart. We want one definition of each helper, used by both builders. The scenes this file builds must come out the same as now, including each hero's ability cooldowns of 30, 27, 24, 21 and 18 over the five upgrade levels.

Right now this file ends with a "UI" region holding four private static helpers: HeroBonus(hero, bonus), BonusButtonPrefab(prefabs), Tutorial(ui) and Cachable(name, prefabs, sprite). HeroBonus builds a HeroBonus object with a fixed _cooldowns array of 30, 27, 24, 21, 18. It sets the sprite and localisation keys from the lowercased hero name, the upgrade resource, five frame sprites, and the same bonus at each of five levels. The abilities setup calls it three times, once for each hero prefab. Robin gets robinBonus, and the other two both get johnBonus.

The other scene builder already has helpers with the same names and jobs, but they are private there too. Its HeroBonus takes a cooldown and derives the five levels as cooldown times 1, 0.9, 0.8, 0.7 and 0.6. Keeping two copies is the real problem: a fix to the tutorial wiring or to the bonus button's fields would have to be made twice, and nothing makes sure it is. So I make the other builder's four helpers public and delete this file's region. This file's calls then pick up the shared versions. I'd rather do that than move everything into a new utility class. The other builder already holds the fuller and more general form, and HeroBonus taking a cooldown fits callers that may want a different base later. The three call sites here pass 30f.

The cooldowns are the edge case to watch. 30 times 0.9f and the other factors should give 27, 24, 21 and 18. But 0.9f and the other factors are not exact in binary, so the stored values may differ from the old literals by a float rounding step. Since these are gameplay timers, I think that is acceptable. A test should compare with a tolerance, not with exact equality.

The calls here are unqualified: HeroBonus, BonusButtonPrefab, and probably Tutorial and Cachable elsewhere in the file. I need to check how they will resolve once the local copies are gone. That works only if this class can reach the other one's static members unqualified, for example by inheriting from it or through a static import. If not, I have to qualify the calls with the class name. I can't leave both copies in place either, because they would clash or silently shadow each other.

I also need to compare the shared bodies with the ones I am deleting. This file used Level.Tutorial.TutorialUI and Belmera.Utils.Cache.CachablePrefab by full name, while the other file uses the short names TutorialUI and CachablePrefab. Those are probably the same types, but I should confirm it. I also need to check that the other Tutorial sets the same fields: the window, images, texts, arrows, close button, sound and the good-deeds and ability arrows. The other HeroBonus and BonusButtonPrefab should set the same sprites, sounds and references, so the scenes this file builds do not lose anything. Once the region is gone, some using directives here, such as those for List or Array, may no longer be needed and should be checked.

A test should build this file's scene. For each of the three HeroBonus entries it should check the hero prefab, the bonus at all five levels, and cooldowns of about 30, 27, 24, 21 and 18. It should check that the bonus button prefab has its background, level text, frame, particles and three sounds set, and that the tutorial UI has all its serialized references filled in. Running the other builder's scene as well confirms that making the helpers public did not change its output.